When three or more MI forms (5118, 5119, 5121, and so on) are mapped and their output orders come in reverse, the ReturnDataState elements are not fully put into form-number order. Two forms come out right, but three or more can still come out misordered. Output should always list forms in ascending form number, however many are present.

Right now the `OrderBy(...).ThenBy(...)` call on `outputOrderDict` has its result thrown away, so it does nothing. The loop then walks the dictionary in insertion order using `ElementAt`, making one pass of `SwapOutputOrder` calls over neighbouring entries. I expect `SwapOutputOrder` exchanges the two forms' output orders when they are out of order. One bubble pass is enough for two forms. With 5121=1, 5119=2 and 5118=3 it cannot carry the smallest order all the way to the front.

So I'll keep the ordered sequence in a list, `sortedForms`, sorted by form number and then by original output order. Then I'll run the pairwise pass once for each form after the first. The list positions stay fixed while the output-order values bubble across them, so after Count − 1 passes the values end up ascending in form-number order. An empty list or a single entry runs no passes. Indexing the list also avoids repeated `ElementAt` walks. The test should map three forms with reversed orders and expect Form5118, Form5119, Form5121.